The cutting-point dialog works out more than once whether it is editing the X or the Y coordinate. It asks again each time a value is read from the control or applied back to the point. The decision should be made once, when the dialog is loaded for a cutting point, and then used consistently. That way reading and writing always act on the same axis, and the dialog does not repeat the lookup on every edit.

Right now the loading method calls IsXValueUsed() to set the label through SetXLabelText. The value-applying handler calls it again to choose between comparing with _cuttingPoint.Point.X or the other axis. GetValueFromControl calls it a third time to decide isX. If whatever IsXValueUsed inspects changes between load and edit, the label, the value read and the value written could disagree. It is also repeated work on every change. I'll add a private bool field, _isXValueUsed. It gets set in the load path right after the early return for a missing point and before SetXLabelText. Both the handler and GetValueFromControl will read the field.

I'm keeping IsXValueUsed itself, since it still computes the answer at load. I'm not turning it into a property with lazy caching, because the load point is the natural place to reset the field when a new point arrives. One edge case is the handler or GetValueFromControl running before load. The handler returns early under some condition I'd still check, probably a null _cuttingPoint. If the field is read first, it defaults to false, which means Y. I should confirm whether SetXLabelText uses the field or still calls the method. A test should load an X-based and a Y-based point and check that edits change only the matching coordinate.